When the main window is asked to open the rule order form for one side while the maximum number of those forms is already open, it only brings the open form to the front. That form keeps whatever side it had before, so a rule-buy request can land on a rule-sell form. Reusing an open form should show the side that was asked for: the colour, the label and the default rule operator, just as a freshly opened form would.

Today the rule order form sets its side through a private SetSide, which stores the side and sets panelSide's colour and lblSide's text. The constructor then picks cboRuleOperator's default separately, index 1 for buy and 0 for sell. The main window's opener is being taught to look up a public SetParam on an already-open form by reflection and call it with the requested parameter, the way the advertising, negotiated-deal and regular order forms now expose theirs. So this form needs a public SetParam(int side) that does everything the constructor does for the side. The operator default has to move into that method. Otherwise a reused form would change colour and label but keep the previous side's operator.

I rename SetSide to SetParam and make it public, since the opener finds it by that name. I also point the amend constructor at it. The amend path now resets the operator from the side too. That should be harmless if the later amend code sets the operator from the field data, but I still need to check. One edge case is calling SetParam on an amend form, which would flip the side of an existing order; that needs a look. A test should open rule buy, ask for rule sell again with the limit reached, and check that the same form now shows "RULE SELL", Lime and operator index 0.